Opening the products panel can throw during construction. Localization runs from the base constructors before the tab host exists, so refreshing the subscriptions tab title reaches a null host. The panel should build cleanly whenever the user is allowed to open it.

UpdateSubscriptionsTabText already guards against indexing tab 0 before any tabs are added by checking that TabStrip.TabItems.Count is greater than 0. That guard assumes tabHost itself is set. Localize runs from base constructors too, though, and that probably happens before this class's own fields and controls are created. So tabHost can still be null there, and dereferencing it throws. The fix is to widen the existing guard with a null-conditional, tabHost?.TabStrip.TabItems.Count > 0. A null host then makes the comparison false, and the method simply skips the update, which is the same outcome as the no-tabs case. Reordering construction instead would be more invasive and fragile.

Once the tabs exist, a later Localize call still sets the "Subscriptions (n)" text. That later call probably comes from the panel's own construction, but I still need to confirm that the text gets refreshed after the tabs are built. A test should open the account withdrawal action, then check that the products panel is allowed for the user, and finally construct ProductsPanel without throwing.